Reading sag (瞬停) data from the terminal has three problems. The status lamps are lit straight from the read thread, which throws once Windows Forms cross-thread checking is on. When a send fails, either at the very start or partway through, the screen is never told that the read has ended, and the first failure also leaves the thread flag set. Stopping a read, or starting a new one, releases the read parameters but not the sag data inside them. The read should fail cleanly, leave the screen usable, and free all of its data.

The read thread in Form_SagData works through the sag records and lights two lamps per phase, one for each matching bit of read_prame_stei.state.p that is set. It does this by assigning LB_STEI_MN_SAG_xx.ImageIndex or LB_STEI_MJ_SAG_xx.ImageIndex directly. That code runs on the worker thread, so it touches a control owned by the UI thread. Nothing complains while Control.CheckForIllegalCrossThreadCalls is off, but the assignment is still an unsupported cross-thread access. With the check on, it throws and the read dies partway. The form already marshals work back to the UI thread through Inv_ThFunc_* methods with delegates such as FocusDelegate_InvThSetWLList. So I will add one more of the same kind, with a delegate that takes the Label, and route all six lamp assignments through it.

For this I want BeginInvoke rather than Invoke. The thread has no reason to wait for a lamp to repaint. Also, a blocking Invoke could deadlock if the UI thread is at that moment joining the read thread on stop. The method checks InvokeRequired and sets ImageIndex to 1 directly when it is already on the UI thread. That keeps it correct from either side. I would rather add one lamp helper that takes a Label than one per lamp.

The error paths do not match each other. When CRC_SendCmd_Start fails at the top of the thread, it just returns. It does not clear th_sagdata_flg, and it does not tell the screen. The two later failure points do clear the flag, but they also return without telling the screen. The thread passes its progress to the UI through Inv_ThFunc_GetSagData with a state code. A failure should end with the same signal the screen uses for an ended read. I will use code 99 and call it on all three failure returns after clearing the flag. I still need to confirm that the 99 branch in Inv_ThFunc_GetSagData restores the buttons, probably re-enabling BT_EwSagReadStart. Failures should become more common now that a disconnected socket is caught in the send and receive code instead of throwing. A short or mismatched reply is dropped, so the command times out and the thread takes these early-return paths.

FuncDestructor disposes form.read_prame_stei, but disposal alone leaves the SteiData held in the nested ArrayLists untouched. Their fields, fpath for example, stay filled. I will call read_prame_stei.SetParamDelete() before disposing so that the inner sag buffers are released too. FuncDestructor probably runs both on stop and before a new read starts, so one change covers both cases. I should check that SetParamDelete copes with a partly filled structure, because a stop can land in the middle of the data.

One edge case is a lamp update queued by BeginInvoke that runs after a stop. It still lights the lamp, which is harmless. Lamps are reset when a new read starts, and the existing test already expects them all at 0 after a restart. Another case is calling BeginInvoke on a form whose handle is gone. The read runs inside the modal sag screen, so the handle should still exist while the thread is alive.

The tests should turn on Control.CheckForIllegalCrossThreadCalls for the normal read and check that the lamps still come out as expected. They should turn the check off again afterwards. They should take the first SteiData from read_prame_stei.d and assert that its fpath is null after BT_EwSagReadStop. They should do the same after a second BT_EwSagReadStart, to show that the earlier data is freed. A disconnect during a read should leave the start button enabled.